When a style's custom property fails to apply to a control, the failure is logged and the property state is reset, but the control's data bindings are left half-changed. The failed new binding stays registered and the previous binding is lost. A failed style application should leave the control's bindings as they were before.

Today the catch block in this style-application path reports the failure through ProblemReport.AddMsgAndLog and then calls cvm.Reset(true). Resetting the custom-variable object clears its own state. By that point, though, the control's ControlMetadata has probably already been given the new binding (cvm.m_binding) and may have dropped whatever was bound under that name before (cvm.m_oldBinding). So the control can end up bound to something that never applied, with its original binding gone.

I will restore the metadata inside the catch, before Reset. That ordering matters, because Reset probably clears m_binding and m_oldBinding. I get the metadata with ControlMetadata.GetMetadata(t) and skip everything if it is null. I remove m_binding if it is set. I re-add m_oldBinding only when GetBinding(m_name) is not already that object, so I never add a duplicate. A test should force the property to throw on a control that has an existing binding, then check that the old binding is back and the new one is gone. A second case should do the same with no prior binding.